When the lost-partition scan page completes without a result, for example after the user stops it, the completion event carries no behavior type. The completion handler reads that value to decide whether to refresh the local device list. It should get an explicit "nothing to refresh" outcome, so the window closes cleanly and the list is left alone. The view model should also be declarable across several files, like the other flow pages.

In AddDeviceLocalRefreshViewModel, one path builds a DorrevexPageEventArgs, sets only View, calls base.Completed and returns true. The subscriber, vm_OnExecuteCompleted, closes the window on every completion. It then casts e.BehaviorType to AddDeviceLocalRefreshBehavior and compares it with Success. On this path BehaviorType is never assigned, so the cast works on whatever default the args class gives it. If that default is a null object, the unboxing cast probably throws inside the BeginInvokeEx callback. Either way, the outcome is implicit. I will assign AddDeviceLocalRefreshBehavior.None explicitly, which states the intent: the page is finished but nothing was found to refresh. I prefer this to making the handler tolerate a missing value. I still need to check the other Completed calls in this class, so that every path sets a behavior and a real success still reports Success.

I am also marking the class partial, matching CreateCaseViewModel, DeviceSelecterViewModel, BitLockerPasswordViewModel and SelectDeviceViewModel, so that further members can live in a separate file. A test should complete the page through this path and assert two things: the handler receives None, and it does not call RefershLocalDeviceEx.